The click-sound field in the menu script is spelled `ausioSource`, a typo for "audioSource". The same misspelling appears in the gameplay and level-select scripts. Every button handler refers to it, so the mistake shows up dozens of times. Anyone reading or searching the code for the audio source trips over it, and it looks careless. The field should carry the correct name everywhere it appears, and behaviour should stay exactly the same. The click should still play on every button, and the sound toggles, panels and scene loads should keep working as they do today.

Right now `Main` declares a private GameObject field named `ausioSource`. `Start` fills it with `GameObject.Find("Click")`. Every UI handler begins with `ausioSource.GetComponent<AudioSource>().PlayOneShot(click)` and then does its own work. The handlers are Play, Rate, More, Exit, No, Yes, Setting, Store, Reward, Info, Stering, Button, Tilt, the two Back handlers, and the two sound toggles. The name is simply a misspelling of "audioSource". Nothing depends on the misspelling, but it makes the code harder to grep and harder to read.

The fix is a pure rename to `audioSource`, at the declaration, the assignment in `Start`, and every use in the handlers. The field is private, so the Unity serializer never stores it in a scene or prefab. Renaming it therefore cannot break any serialized references, and I don't need a `FormerlySerializedAs` attribute. Button OnClick bindings point at the public method names, and those stay unchanged, so no scene wiring moves. The `GameObject.Find("Click")` lookup string also stays exactly as it is. That string is the scene object's name, not the field's, and changing it would break the lookup.

I considered going further while I'm in these lines. I could store the AudioSource component directly instead of the GameObject, or cache the `GetComponent` result, or pull the repeated click line into a helper method. Each of those is probably worthwhile, but each changes behaviour or structure and makes a naming fix harder to review. Caching the component, for instance, changes what happens if the "Click" object is missing or loses its AudioSource. Today that would fail on first click, inside each handler. I'd rather keep this change mechanical and leave any refactor for a separate, deliberate change. For the same reason I'm not touching other oddly spelled names I notice, such as `Stering`. That one is a public method, so it is probably bound from UI buttons, and renaming it would break those bindings.

One side effect is worth checking. After the rename, the field name `audioSource` sits in the same class as the public `AudioSource Sound` field and the `AudioSource` type. C# is case sensitive, so `audioSource` doesn't collide with the type name. I should still confirm no other member or local in `Main` is already called `audioSource`. The `Gameplay` and `Levels` scripts have the identical field with the identical typo, so they get the same rename in the same change. That keeps the three scripts consistent. I should also search the project for any remaining `ausioSource`, for example in other scenes' scripts, since a leftover would just be the old typo again.

There are no real edge cases in behaviour. If "Click" isn't found, the handlers fail exactly as they did before, because the lookup and the call sequence are untouched. The existing comments about the sound default and about needing a "Click" object with an AudioSource stay accurate.

For verification, the main thing is that the project compiles with no stray references to the old name. Beyond that, a smoke check in play mode should confirm that pressing a menu button still plays the click and still switches panels. The Sound_On/Sound_Off toggles should still write `PlayerPrefs` "sound" as 0 and 1. There isn't much logic here to unit-test. The meaningful test is compile success plus the click still firing from each scene's buttons.